The image-building helpers that turn parsed deployment file sections into `ImageInfo` objects are hard to read. The list they return is called `dependencyScopes` even though it holds image infos. The loop variable over found image names has a name whose meaning is unclear. The lambdas carry verbose explicit parameter types that add noise. Anyone working on image discovery has to decode these names before understanding the logic. Please tidy this code so the names say what the values are, without changing what either method returns for any input.

Both methods in `ImageBuilder` build a `List<ImageInfo>`. `BuildImageInfosFromYamlObject` returns an empty list when `imageSectionTags` has no entries. Otherwise it adds one `ImageInfo`. Each field is filled by `FirstOrDefault` over the dictionary, matching a key that contains a `Constants` value, and taking `.Value`. `BuildImageInfosForMultipleImageStrings` adds one `ImageInfo` per dictionary entry. It lowercases the key once. Each field is set to the entry's value if the key contains the matching constant, or to an empty string if not. The logic is fine; the trouble is the vocabulary. The list is named `dependencyScopes`, which has nothing to do with images. The loop variable is `kasCode`, whose meaning is unclear and misleads a reader into looking for some code concept. The lambdas spell out `(KeyValuePair<string, string> e)` when the compiler already infers it from the dictionary.

I'm renaming rather than restructuring. The code suggests other options: merging the two methods, or reworking the repeated `FirstOrDefault` calls into a lookup. Either would change what gets matched or in what order, and that is not what's being asked. So the local list becomes `imageInfos`, the loop variable becomes `foundImageName` to mirror `foundImageNames`, and the lambdas drop their explicit parameter types. Method signatures, parameter names and return types stay as they are, so callers are untouched.

The edge cases to respect are the ones the current code already has, and I want to carry them over exactly. With an empty dictionary the first method still returns an empty list. When no key matches, `FirstOrDefault` on a dictionary yields a default `KeyValuePair`, so `.Value` is null. That null stays null; I am not swapping it for an empty string, even though the second method uses empty strings. The first method lowercases the key only for the `Fullname` check, while the second lowercases once up front. I leave that asymmetry alone. Dropping the lambda types cannot change overload resolution here, because `FirstOrDefault` with a predicate over `KeyValuePair<string, string>` is the only sensible fit.

The same kind of cleanup is going into neighbouring container code:
- `GetRegistry` in `ImageResolver` and `OfflineImageResolver` has a `ContainerStage` parameter misnamed `containerRegistry`.
- The loop in `OfflineImageResolver` calls each resolved image `layer`.
- `SyftExtractor.GetSize`, `ContainerResolutionResult` and `BuildArgumentsEnvCollector` each have temporary variables that only exist to be returned or assigned.

I'll handle those alongside this file so the naming reads consistently across the image-resolution path. None of those should shift behavior either. In particular, `ContainerResolutionResult` still falls back to an empty list when `images` is null.

For tests, existing coverage of these builders should pass without modification, and that is the main check. If coverage is thin, a test should pin down both methods. For the YAML-object method, an empty dictionary should give an empty result, and a dictionary with tag, registry, repo and fullname keys should give one `ImageInfo` with those values. Missing fields should come back null. For the multiple-strings method, it should give one `ImageInfo` per entry, and only the field whose constant the lowercased key contains should be filled. The rest should be empty strings, with `Location` and `ImageOrigin` passed through.